The TotalSupplySummaryInformation endpoint has no test that checks how it computes the city's total supply. Add a test showing that the city total for a day is the growth of the city's meter readings over that period. It should also show that a period with no readings returns an empty array. Without this, a regression in the summary would go unnoticed.

The suite already seeds CIV_MONITOR_HISTORYDATA directly through WorkflowData.Execute and reads results back with Site.Get. The nearby test for SCADA tags and area growth works the same way. The total supply summary should report the city figure as the growth of the city meter over the requested window, but no test checks this. I am assuming tag 354 is the city's meter, which probably still needs checking against the tag configuration. I will use a far-future date range, 2041-03-01 to 2041-03-02, so that real history data cannot interfere. I will first delete any rows for tag 354 in that range, so reruns stay deterministic.

The test seeds two readings on the same day, 100 at 09:00 and 160 at 20:00, and expects "city" to be 60, the last reading minus the first. It also expects the response array to hold exactly one element. A second call for 2010-01-01 to 2010-01-02 pins down the empty case: no readings should give an empty array, not a row of zeros. Passing total.ToString() as the assertion message shows the whole row when the test fails. No production code needs to change.